Loan charge voucher generation in bLoanDetails still looks up the loan processing charge P&L account under an old charge enum member name. The charges enum has been renamed across the codebase, and this code needs to follow so the project builds and the correct P&L account is still found.

Right now GenerateChargesVoucher calls mvarChgCalcClass.GetPlAcNoForChg with EnumCharges.ChargesEnum.LoanProcessingChg, pAcNo and 0. The result is stored in mdcLoanProcessingCharges. If pAcNo or that result is zero, the method returns False and exits. The charges enum appears to be moving to a chg-prefixed naming scheme. Other callers are switching too, for example MoneyExchangeCharges becomes chgMoneyExchange and eSICreationCharges becomes chgSICreationCharges. The old name here probably no longer resolves, so I point the call at chgLoanProcessCharges instead.

I should not add an alias member in the enum for the old name. That would keep two names for one charge, and the rest of the codebase is already being migrated. The arguments and the zero check stay as they are. I still need to confirm that chgLoanProcessCharges maps to the same charge code that LoanProcessingChg did. If it does not, the lookup would silently return 0 and skip the voucher. A test should check that a loan with a configured processing charge still produces a non-zero P&L account and generates the voucher.